Stepping through a part's feature history can hang the add-in. When StepForward or StepBack moves the rollback position, the rollback notification reaches subscribers while the manager still holds its internal lock. A handler that waits for the UI thread, which may itself be trying to call into the manager, then deadlocks. Stepping should notify listeners without this risk, with the same positions and sketch-skipping as today. The class documentation should state when events are raised, and should explain what the task-pane event is for, since the host never raises it.

Today StepForward and StepBack wrap their whole body in lock (_lock). Each gets the FeatureManager from History() and reads the features with GetFeatures(false). It starts one past the current rollback position going forward and one before it going back, skipping features that IsStep rejects for the given showSketch, and then calls RollTo, clamped to features.Length going forward and to 0 going back. RollTo is probably where RollbackEvent gets raised, so subscribers run while _lock is held. If a subscriber marshals to the UI thread and waits, and the UI thread is blocked trying to take _lock, for example on another step, neither side can move. That is the hang.

I could move only the RollTo call outside the lock and keep the position computation inside it. But the lock then protects only a read of the host's rollback position, which can change as soon as the lock is released. It buys nothing real. So I am dropping the lock from both methods. I still need to check whether RollTo, or something it calls, takes _lock itself or raises events under it. The same goes for the other members that use _lock, in case any of them raises DocumentChangedEvent while holding it. I am adding a line to the class summary saying events are raised outside any lock, so this rule holds for later changes. I am also documenting TaskPaneEvent as meant for the hosting add-in's task pane, because the host has no task pane that could raise it.

A test should subscribe to RollbackEvent with a handler that blocks until another thread finishes a call into the manager. Both StepForward and StepBack must then complete rather than hang. The test should also confirm the unchanged behaviour: forward stops at features.Length, back stops at 0, and sketch features are skipped unless showSketch is true.